Two shop and ticket problems need fixing. The ticket refill countdown keeps restarting its pop-in animation and stacking punch tweens on every refresh, so the cooldown widget jitters and tweens pile up. Separately, opening the shop modal without a "showHeader" entry in its data, for example with only a "tab" of "ticket", throws instead of opening. Both should behave cleanly.

Each time the refill state is refreshed while a ticket is refilling, the current code resets m_CoolDownObj's scale and starts a new iTween.ScaleFrom. It also fires a PunchScale whenever the seconds are a multiple of five. If the refresh runs several times within the same second, that punch fires repeatedly, and the scale-in restarts even though the object is already visible. I'll check activeSelf before activating the object so the scale-in runs only on first show. I'll also track the last remaining time so the punch fires only once per qualifying second, and only after the widget is already shown. That is simpler than stopping existing tweens.

The shop modal casts Data["showHeader"] directly. Callers that pass only a tab, or no data at all, crash. Treating a missing key or null Data as false keeps the old behaviour for callers that do pass it.

Tests should let the countdown run briefly and assert that the cooldown object carries at most two iTween components. A second test should open ModalShop with only the tab entry, confirm the tickets toggle comes on, and confirm no exception is logged.